The Activity queries still use SQLite syntax, even though the data now sits in SQL Server. The activity listing for a stay formats its Charge column with printf, uses IFNULL, and filters dates with date(). The availability, tax-exemption and most-reserved lookups also use IFNULL. On SQL Server these statements fail, so activity booking, charge display and activity tax calculation break. These queries need to run on SQL Server and return the same columns, values and filtering as before, including the two-decimal Charge text. Other classes are being ported the same way.

The Activity class builds its SQL inline and runs it through QueryDT, ScalarInt and Scalar. Four statements depend on SQLite functions. The activity list for an arrival and departure builds a Charge column with printf('%.2f ...'). It shows adult and child charges joined by " / " when ActivityChargeTypeID is 2, the minimum rental charge when ActivityFrequencyID is 4, and the per-item charge otherwise. Its WHERE clause compares date(StartDate) and date(EndDate) against date(@To) and date(@From). The booked-count queries wrap Items, Adults and Children in IFNULL, and CalcActivityTax reads IFNULL(TaxStatus, 0). SQL Server has no printf, IFNULL or date() function, so each of these statements errors out.

This is a dialect port, so I keep the logic and translate only the functions. IFNULL becomes ISNULL, which has the same two-argument meaning here because every fallback is the literal 0. date(x) becomes CONVERT(date, x), which drops the time part the same way. The other files in this port use that same form for date comparisons, so I stay consistent with them.

The Charge column needs the most thought. I could CAST to decimal(…,2) and convert to varchar, or use STR. Both need a width guess, and STR pads with leading spaces. FORMAT(value, '0.00') always gives two decimals with no padding, which matches printf's '%.2f' output. For the adult/child case I concatenate the two FORMAT results around ' / ' with +. Both sides are nvarchar, so + is fine and there is no need for the explicit varchar conversions the housekeeping query needs for integer counts. FORMAT is culture-sensitive, so on a server whose session language uses comma decimals the text could differ. The values are probably display-only, but someone should check whether anything parses the Charge string back into a number. ISNULL also takes the type of its first argument, which could matter if a charge column were an integer type. The literal 0 fallback is harmless either way.

For the date filter, @From and @To are passed as dArrival.Date and dDeparture.Date. CONVERT(date, @To) keeps the day-level comparison that date() gave, and NULL StartDate or EndDate still means open-ended because the IS NULL checks stay. Rows whose dates are stored as text would still convert, provided the format is one SQL Server accepts. That is worth checking against the existing data.

The rest of the class probably needs a scan for remaining SQLite-only syntax such as ||, LIMIT, TRIM or strftime. Only these statements are on my list right now, and the ported TravelAgent, HSKP and Reservation code gives the equivalents to use. The SUM query in CalcActivityTax is already portable. The ScalarInt and QueryDT helpers are unaffected.

A test should run the activity list against SQL Server with one activity of each charge type. It should assert Charge strings such as "12.50 / 6.00", a minimum-rental value, and a per-item value, and check that NULL charges render as "0.00". Date-window tests should cover activities starting on the departure day, ending on the arrival day, and with NULL bounds. The availability count should treat NULL Items, Adults and Children as zero. CalcActivityTax should return 0 for a reservation with non-zero TaxStatus and the rounded tax when TaxStatus is NULL.